On devices with a lot of free storage, the free-space check before the data download gets the available space wrong. Probably it comes out negative, so the game acts as if space is short and stops the download. The check should report the real free space on both internal and external storage, whatever their size.

The install step adds up space from three places: `cmnPlatform.GetInternalStorageSize()` (or `GetExternalUseableSize()`) times 1024, `Caching.spaceOccupied`, and, in the first branch, `cmnSerializer.GetUseCacheSize()`. It then compares the total with `diskSize`. The platform calls probably return an int count of kilobytes. If so, `* 1024` is done in int arithmetic and wraps once the result passes the int range, roughly 2 GiB of free space. This happens before anything is added to the long operands. The wrapped value can be negative, so `totalSize < diskSize` becomes true on exactly the devices with the most room.

The smallest fix is a long literal, `1024L`, at all three multiplications: both storage reads in the first branch and the internal read in the second. That makes each product long without changing the platform bridge. Widening the platform methods to return long would also work, but that touches native code and every caller, so I still need to check whether other callers multiply the same way. A test should stub a kilobyte count above 2097152 and assert that the computed total stays positive and passes the check.